When the cursor moves during live display, the map grid's trail (軌跡) colours and the cursor-trace selection change on the grid itself. The overlay layers drawn on top of it still show the old colours and the old selected cells, so the map looks out of date or contradicts itself. After the grid is resized, the layers can also stay missing on repaints when they should return. I want every draw to show the trail and the trace exactly as the grid now holds them. The overlay is what users watch while tuning, so it has to match the grid.

The draw routine exits early when there is no form or the grid has no handle yet. Otherwise it sets the cursor offsets from MapKinouSel, computes the cursor rectangle and the cross point, and then works on the grid. If KisekiEnable is set it calls DrawKiseki, which records the cell in LogPoint, clears the oldest entry once mode_kiseki is exceeded, and paints every logged cell Pink. If CursorTraceEnable is set it calls SelectCursorCells. That method builds the one cell, or with size2x2 the cells of the interval (up to a 2x2 block) on the axes the map function uses, and returns early when exactly those cells are already selected. Both methods return void, so the draw cannot tell whether it changed anything.

The layers are drawn over ofscr_datagridview1, a bitmap snapshot of the grid. Setting Style.BackColor or Selected changes the grid, but nothing in this path takes the snapshot again. The overlay therefore keeps the old colours and the old selection until something else happens to refresh the bitmap. From the way the code is laid out, I expect CellStyleContentChanged and SelectionChanged to retake the snapshot where they are raised. I still need to check that those handlers do not already run on this path, because if they do I would be doing the work twice.

I want both helpers to report whether they changed anything. DrawKiseki returns true when it drops the oldest point, or when any logged cell was not already Pink; I compare each cell before assigning. SelectCursorCells returns false on its existing early return and true after it rewrites the selection. The draw combines the two results and, only when something changed, disposes the old bitmap, creates a new one at dataGridView1.Width by Height, and calls DrawToBitmap with the client rectangle. The other option is to take the snapshot on every draw. That is simpler, but DrawToBitmap renders the whole grid, and this draw runs on every cursor update, so I only pay that cost when the grid actually changed. Disposing the old bitmap before replacing it keeps the old one from leaking each time.

I am also moving the trace call ahead of the trail. The single snapshot at the end captures both, so the order does not matter for correctness, and running selection first means the snapshot follows both mutations in one step. I am also clearing sizechange at the start of the draw. A size change makes repaints skip the layers, and a fresh draw is the point where they should come back. I need to confirm where sizechange is set, so that clearing it here cannot hide a size change that happens in the middle of a draw.

Edge cases: with the trail on and the cursor still, LogPoint does not grow and every cell is already Pink, so DrawKiseki returns false and nothing is redrawn. When mode_kiseki trims an entry, the cleared cell must appear in the snapshot, which is why the removal sets changed. With the trace on a 2x2 block that is already selected, the early return keeps SelectionChanged quiet and skips the snapshot. With both features off, nothing changes and no snapshot is taken.

A test should move the cursor with the trail enabled and read the screen pixel inside the newly visited cell, expecting pink in the overlay. It should do the same with the cursor trace, expecting the selection colour at the new cell and not at the old one. It should check that a second draw at the same position leaves the snapshot bitmap as the same instance. Finally, it should resize the grid and confirm that the layers return after the next draw.